The morph-type guess wrongly reports many word lists as varying only at the end. Its stem measure groups words by prefix alone, so words sharing a prefix, or having none, look alike. It should compare surface forms ignoring only the suffix, mirroring the affix measure.

Right now stemProb divides the analysis count by the number of distinct values of Prefix ?? Stem ?? "". When a prefix is present, the stem is thrown away, so different words with the same prefix collapse into one key. The fallback to Stem only happens when Prefix is null. With FindCuts now able to keep a word whole, there will probably be more analyses whose Prefix is an empty string. Those would not fall through and would all count as one key. Either way the ratio climbs past 0.4, and the result drifts to Affix or to the stem-varying branch.

The fix is to count distinct Prefix + Stem. That is the exact counterpart of affixProb's Stem + Suffix, and string concatenation treats null as empty, so no coalescing is needed. I update the comment to match. A test should pin two cases. First, words whose Prefix + Stem forms are all distinct give a stemProb of 0. Second, a shared stem with several suffixes pushes stemProb over 0.4.